Several messaging paths misbehave. Sending a file that does not exist never produces an upload failure: the caller gets an exception, or nothing, instead of a failure event with an error code. When a voice clip is downloaded, the event names the general download folder even though the clip is written to the voice-clip folder, so listeners look in the wrong place. A chat invite that comes in before the contact list reply may not deliver its message. Each case should report what actually happened, and the tests should cover the accept and reject flow for file offers correctly.

Today SendFile, SetVoiceClipRequest and the portrait upload create a FileInfo and read its Length before they enter their try block. For a path that does not exist, reading Length throws before the catch can record an error, so no UploadFailed share event is raised. The exception goes back to whoever called into the messenger. The fix I want is small: move the FileInfo creation and the int cast of the length inside the existing try in all three methods. The error handling they already have then turns a missing file into a failure event. I prefer this to an up-front File.Exists check. The portrait method already makes that check and still reads the file inside a try, and moving the lines keeps one failure path instead of adding a second one that could drift from the first.

The voice-clip download handler sets args.url to ToolsUtility.DefaultFolderPath, and the comment says saving to disk is left to the listener. The downloader actually writes clips to the voice-clip folder, so the event should name ToolsUtility.DefaultVoiceClipPath, and I will update the comment to match. The test driver's share line prints the filename and the Base64 bytes but not the url. I need it to print e.url as well, so a test can assert the folder from the other process.

For the invite that arrives early, I can reproduce the state by setting ContactManager._Contacts to null after login, before Bob sends his message. The message should still surface as GetNewMessage from Bob. The receiving path probably looks the sender up in the contact list without guarding against a null list, and I still need to find the exact spot.

The file test has a gap. After Bob downloads, it never checks that the sender sees an Accept event. It then has Bob reject the same offer he has already taken, which does not describe a real flow. I will assert an Accept event carrying the file name and Bob's uri. After that, I will send a fresh offer, turned-down.txt with fileid 10, wait until Bob sees that request, and have him reject it. The Cancel event should name turned-down.txt and carry the url from that offer's own UploadOK. It should no longer carry the url of the first upload. The existing checks stay as they are: the cancelled fileid 7 never raises a share event, and Bob never sees the cancelled.txt request.

The tests should pin down four things. A SendFile of a missing path with fileid 9 must yield UploadFailed with ErrorCode 4108, which is the code the test expects. The voice-clip DownloadOK line must end with DefaultVoiceClipPath, and the clip must actually exist at that path plus the file name. Because the write happens off the calling thread, that file check should poll with TestEnv.Until rather than assert at once. The early-invite test must receive the message with Bob as the endpoint. I should also check that SetVoiceClipRequest fails cleanly for a missing path, since it gets the same reordering.